Across the jmqi structure classes, the JmqiException calls hard-code the completion code as a bare literal 2. The failed completion should be spelled with the named MQ constant instead, so that intent is obvious and every throw site reads the same way.

In this file, the MQBO code has two failure paths that build a JmqiException with NO_AMQ_MESSAGE and a completion code of literal 2. One uses reason 2385, and a comment says that code deliberately differs from the one used on a bad structure id. The other runs when struc_id does not equal MQConstants.MQBO_STRUC_ID and uses reason 2134. Anyone reading the code has to know that 2 means "failed". I want to replace that literal with com.ibm.mq.constants.CMQC.MQCC_FAILED, which should resolve to the same value. That makes this purely a readability change with no effect on behaviour. I'm writing the fully qualified name rather than adding a using directive, to match the other jmqi files getting the same edit.

I'm leaving the reason codes 2385 and 2134 as literals here. Some sibling files also switch a few reasons to named CMQC constants, but that isn't required for this file, and keeping the scope small avoids mismatching a name to a number. I still need to check that MQCC_FAILED really equals 2. Beyond that, a test should pin down that both the 2385 and 2134 paths still report a completion code of 2 and their unchanged reasons.